In the SMTVEditor windows, clicking a Save button while no row is selected in its list throws an unhandled exception. This happens after a click on the list's blank space clears the selection. It affects the essence, key item, relic, miracle, encounter, encounter event and shop tabs, and the same pattern exists on other tabs too. When nothing is selected, pressing Save should simply do nothing: no crash, no error dialog, and nothing written. A stray click should not be able to bring down the editor or risk unsaved edits.

Each save handler, such as btnEss_Click, btnKey_Click, btnRel_Click, btnMir_Click, btnEnc_Click, btnEvt_Click and btnShp_Click, starts by reading SelectedItems[0].Index from its ListView. After that it copies the controls into the data object with the matching Save…UI method and calls SaveData(i). If SelectedItems is empty, indexing element zero throws, and because this runs inside a click handler the exception goes unhandled. The comments elsewhere already note that a selected row is required, but nothing enforces it.

The simplest fix is an early return at the top of each handler when SelectedItems.Count is 0. I check before anything else, so neither the Save…UI copy nor SaveData runs. That keeps the data object untouched when there is no target row. Disabling the buttons whenever the selection clears would also work, but it means wiring SelectedIndexChanged on every list and keeping button state in sync. A guard per handler is local and obviously correct. Showing a message box is possible, but a silent no-op matches the stated need. In btnEnc_Click the guard goes before the chance-sum check, so an empty selection skips that validation entirely.

The same guard has to go into the handlers in the other form partials too, including compendium, enemy, active skill, passive skill and consumable, plus any remaining save handlers. The btnAct_Click comment should say that nothing is saved when there is no selection. A test should clear each list's selection, invoke its save click, and assert that no exception is thrown and SaveData is not called. With a row selected, it should assert that the save still writes to that row's index.